The People component does not compile against the current project. It compares against SystemState.Record and EnumModelType.TorvafenBone, which the enums no longer define under those names. It also imports the namespaces com.torvafen.bvhcalculate and zalroVex.Analysis, which do not resolve. The file should build again with its behaviour unchanged. The mass-centre marker should still show only for the full-body skeleton model. Test gauge data should still survive a reset while recording is in progress. The Screens playback time should still use the recording branch while recording. Until this is fixed, nothing that depends on People can run.

People keys several behaviours off two enums. When it resets its test buffers, it clears CurrentTestGaugeData unless PeopleMag's SystemState is the recording state. In the Screens view it computes the current and end times from playCurrentIndex and hitDatas.Count divided by 480, but only in that same recording state. In four places (two reset paths, the per-frame hit-data apply and the skeleton-array apply) it activates massCenterObj under one condition. Either ClientConfig.modelType is the bone/full-body model and no CurrentSwingClubData is loaded, or the loaded swing's modelType is that model. Otherwise the marker is hidden.

The file fails to build because those comparisons name SystemState.Record and EnumModelType.TorvafenBone. The enum definitions probably call these members Recording and FullBody now. The usings for com.torvafen.bvhcalculate and zalroVex.Analysis also point at namespaces that no longer resolve. Nothing in People appears to need types from them, but I still need to confirm that before I drop the imports. The comment above the last mass-centre check describes the TorvafenBone model as the one that carries a mass centre. I'll reword it to FullBody so it matches the code.

I could instead add the old names back to the enums as aliases. I'd rather not. SystemState and EnumModelType are shared, and duplicate members with equal values make switch statements and logging confusing. Other callers in the codebase are probably moving to the new names at the same time. So I'll point People at the names that exist, keep every condition's structure as it is, and touch nothing else in the logic. The mass-centre condition is duplicated four times and could go into one helper. That refactor isn't needed to get building again, so I'll leave it for another time.

The main risk is semantic, not syntactic. I have to make sure FullBody really is the model the old TorvafenBone name referred to, and that Recording is the state the old Record meant. If modelType is serialized as an integer in saved swing data, the underlying numeric values also matter. A swing saved earlier must still map to the full-body member, or previously recorded swings would silently lose their mass-centre marker. I want to check the enum declarations for explicit values. The Screens time calculation is also worth a look: if the state name now covers a slightly different phase, the 480 divisor could apply at the wrong moment.

The same kind of breakage likely exists elsewhere. PeopleMag compares the sensor axis mode against an enum that has also been renamed. Several files import namespaces such as zalroVex.Console or zalroVex.UI.DataScreen that no longer resolve. Some call sites rely on named arguments or shorter overloads that the current signatures may not accept. Each of those needs the same treatment so the whole assembly builds, not just this file. Any code that still refers to EnumModelType.TorvafenBone or SystemState.Record will need the same rename, and a project-wide search will find it.

A test should pin down the visible behaviour around the rename. With ClientConfig.modelType set to FullBody and no swing loaded, massCenterObj should be active after a reset. With a loaded swing whose modelType is another value, it should be inactive. The test should also check that resetting while SystemState is Recording keeps CurrentTestGaugeData, while any other state clears it. Beyond that, a clean compile of the project is the first check.